When the same ExportSepa instance is used for a second SEPA export, the errors, warnings, mandate IDs and distinte it returns still include everything from earlier exports. Each export call should return only its own results, so callers don't report stale errors or re-process old mandates and distinte.

Today ExportSepa holds listErr, listWrn, listMndtId and listDistinte as instance fields. Nothing in DoExportSepa clears them, and the field comment says so outright. objNet.Execute appends to whatever lists it is handed, so a second call carries over the first call's entries. When COMRecordset is empty, the module is skipped and the caller gets back exactly the leftovers. The lists are probably turned into arrayErrori, arrayWarning, arrayMndtId and arrayDistinte afterwards, so old data leaks straight to the COM caller.

My fix is to assign fresh ErroriSepaList, WarningSepaList, MandatiSepaList and DistinteSepaList instances as the very first step of DoExportSepa, before the try. Calling a Clear method would also work. Fresh instances are safer, though, because any list a caller may have kept from an earlier run is left unchanged. I keep elvoVo and erroriSepa as they are. I will update the field comment and the empty-recordset comment to match the new behaviour. A test should run the export twice on one instance and check that the second result holds only its own entries. It should also check that an empty recordset after a call with errors returns empty arrays.